Several local variables and one field in ClickMethod have names that say nothing about what they hold: `boolt` in the drag handlers, `newL`, `child` and `second` in the two-finger camera rotation code, and `abs` for the list of gem objects that blink when selected. Anyone reading the input or twinkle logic has to work out from context what each one means. Rename them so the names describe their contents, such as "the pointer is not over UI", "the axis movement this frame", "the midpoint of the two touches" and "the objects being blinked". The game's behaviour must not change at all.

Today the mouse-drag branch and the single-touch Moved branch each declare a bool `boolt`. It is set to the negation of `EventSystem.current.IsPointerOverGameObject()`. On the Windows and OSX editor and player platforms that call takes no argument. On other platforms it takes the first touch's fingerId. The bool then gates the `Mouse X`/`Mouse Y` axis check. So it means "the pointer is off the UI", and I'll call it `pointerOffUI`. That reads correctly at the `if` that uses it, with no double negation to work through.

In the code that runs while the second touch is in its Moved phase, `newL` is built from the two input axes, added into `rotationBaseNumber`, and its x passed to `TransverseCamera`. It is just this frame's axis delta, so `axisDelta` fits. Further down, `child` is the average of the two touch positions, which makes it a midpoint. `second` is that midpoint minus `lastPos`, and its x and y feed `lateralRotation` and `longitudinalRotation` before clamping. I'll name them `midpoint` and `delta`, and `lastPos = midpoint` then reads naturally. The existing comments already speak of "the previous midpoint", so the new names line up with them.

The field `abs` is a `List<GameObject>` marked `[System.NonSerialized]`. It collects either the children of `Gemstone.ab` or the gem object itself. The twinkle-target setup code clears it and refills it, and `GemTwinkle` toggles it and finally restores visibility through it. `twinkleObjects` says what it is and no longer shadows the common `abs` name, which is easy to misread. I'm not renaming the `Gemstone.ab` member it draws from. That belongs to another class, and its usages would need checking across the project first.

I'm keeping the scope to pure renames rather than also folding the duplicated platform check into a helper, even though the code clearly invites it. The identical `Application.platform` comparisons and `IsPointerOverGameObject` calls in both handlers could share one method, but that would be a structural change. It should be reviewed on its own, and this task promises no behaviour change. Likewise the stale-`lastPos` jump noted in the comment and the `isClickBUtton` spelling stay as they are here.

On risk: every renamed identifier is either a local or a private field, since `abs` has no access modifier and defaults to private in C#. The field is NonSerialized, so Unity scene or prefab data cannot refer to it, and renaming it cannot break serialized references. I still need to search the rest of the class for any remaining `abs`, `boolt`, `newL`, `child` or `second` references outside the regions I'm editing. The compiler will catch any I miss. I should also check that none of the new names collide with existing members. `delta`, `midpoint` and `axisDelta` are locals in a method that already uses `lastPos`, `lateralRotation` and `longitudinalRotation`, so a shadowing clash is unlikely but worth confirming.

For verification there is no logic to test beyond compilation. A quick manual check is still worthwhile. A mouse drag off the UI should still rotate the camera, and a drag starting over UI should not. Two-finger rotation should still clamp at 0 and `UpperBoundRotation`. Switching gem selection should still leave the previously blinking gem visible, and stopping the twinkle should leave it visible too.